Opening an invitation crashes the model. Invitations live under a place's "invited" branch, not under "/items", and the code that works out the workspace root for log paths assumes "/items" is always in the key, so it throws. Separately, the per-user log paths (tooltip, separate window, lock) come out with a doubled slash because the user key already starts with one. Items of any kind should open cleanly and log under the place they belong to, with well-formed paths. The model should also react when the underlying item changes.

Right now the item wrapper derives initPath by cutting the key at the first "/items". That works for "/ws1/items/42" but not for an invitation at "/ws1/invited/7". There IndexOf returns -1 and Substring throws, so the wrapper never finishes building. The comment even warns about this. Every item map already carries a "place" entry naming its place, and the invitation item reads the same field. So reading initPath from itemMap["place"] is the honest source. Teaching the cut to also look for "/invited" would just add another special case for the next kind of item.

The per-user paths join initPath, a literal "/", and mainModel.Owner.Key. User keys look like "/users/`email`", so the result has "//" in the middle. I'll drop the extra separator so these paths read as place key followed directly by the owner key. The shared tile_events and focus_item paths already join with a single "/" after initPath and stay as they are. Anything that reads these log paths back has to agree with the new shape. The owner-key lookup in the removal handler also reads "ownerId" while the writer in Item.logCloseTile uses "ownerid", so that lookup gets fixed alongside. One edge case: if some writer leaves out "place", initPath is null and the paths lose their root. I still need to check that every item-creating path sets it.

I'll also hook item.ItemChanged to item_ItemChanged right after fetching the item from the factory, so the model hears changes to the underlying item. Tests should start a real model, create and join a place, and open both a normal item and an invitation. Neither should throw, and the tooltip, separate and lock entries should appear at place key plus owner key plus the suffix, with no doubled slash. A test should also check that a removal read back through the handler yields the correct owner key.